The Sony UP-DR150 printer wrapper cannot use two CTRL150.DLL calls properly. ColorAdjust passes its destination and source buffers as single byte values, so the library never gets real buffer addresses to work on. GetPrintingNumber takes the printing number by value, so the count the library writes is never returned to the caller. Both calls should work as the native library expects: ColorAdjust should operate on caller-supplied buffers, and GetPrintingNumber should give the current printing number back to the caller.

Right now the wrapper's ColorAdjust takes pvDst and pvSrc as byte and forwards them unchanged to the SonyUpDr150NativeMethods extern. That means only one byte value is pushed where the library expects a pointer. The comment on the extern also says this mismatch shifts the stack layout of the call, which would throw off the ushort format, width and height arguments that follow. GetPrintingNumber passes pwPrintingNumber as a plain ushort, so whatever the library writes through the pointer goes nowhere, and possibly to an address taken from garbage. The doc comments on the wrapper only describe these defects and do not justify them, so they go away.

I'm changing pvDst and pvSrc to IntPtr. The buffers are opaque pixel data whose layout depends on wFormat, so a raw pointer fits best. Callers can pin arrays or use unmanaged memory themselves. A byte[] parameter would tie the marshaller to one element type and copy direction, and I don't want that here. For the printing number, out ushort is the correct choice because the library only writes the value. ref would make callers initialise something that is never read.

The interface, the extern declarations and this wrapper all have to change together so the signatures still match. Any existing callers need updating too, and that still needs a look. A test should check that GetPrintingNumber returns a value through its out parameter, perhaps through a fake of the interface. It should also check that ColorAdjust forwards the exact IntPtr values it receives.